Tutorials are being skipped that the player has never finished. Whether a tutorial counts as done is checked against the saved list of finished tutorial type names by plain substring matching. So a tutorial whose type name appears inside another, already finished name is treated as done and never shown. Only an exact match of a finished type name should count as done.

tutorialDoneList is a string of type names, each followed by ';', and the PlayerPrefs default is ";". InitTut and the two places that record a finished tutorial all call tutorialDoneList.Contains(typeName). That is a raw substring test, so a shorter type name matches inside any longer finished name that contains it. InitTut then returns early and the tutorial never starts. The record paths have the mirror problem: they can decide the name is already listed, skip the append, and never save it.

I want to keep the stored format, so existing saved progress still reads correctly. Instead I'll match the name between delimiters by searching (";" + tutorialDoneList) for ";" + name + ";". Putting ';' in front of the list means the first entry also has a leading delimiter, even if the stored string doesn't start with one. With the default ";" the list becomes ";;", which matches nothing. Each appended entry already ends with ';', so the trailing delimiter is always there. All three call sites have to use the same test, or recording and checking would disagree. A test should finish a tutorial whose name contains a second tutorial's name, then check that the second one still starts, that a finished name is still skipped, and that recording the same tutorial twice doesn't add it twice.